In the Monitor form's item grid, the local variable that holds each cell label's block text is named isOdd. That name reads like a boolean or a parity check, which misleads readers. It should have a name that says what the string actually is, with no change in behaviour.

When the grid of labels is built, the code picks the cell text from the form width. Widths over 45 get "▀▀▀" and narrower ones get "▀". That string goes into a local called isOdd, and each lblItem gets it as its Text. The comment above explains the wide and narrow choice and points to formMIO_Resize, which uses the same threshold. Nothing about the string has to do with odd or even, and it is not a bool. The name misleads anyone reading or extending the loop.

I'll rename it to stateMark, since the glyph is the mark drawn in each cell. It is a local scoped to this method, so only its declaration and the Text assignment in the label initializer need to change. I'm leaving the threshold, the glyphs and the comment alone because they are correct. The output is identical, so this needs no new test beyond the code still compiling and the labels showing the same text.